The variable that holds where the unpacking tool lives is called rarFullPath, and its comment says "complete path". In fact it holds only the application's folder, and the tool is Unpack.exe, not rar. The name and comment should describe the value truthfully so later edits don't misuse it.

Right now the code builds the argument string, then sets rarFullPath to Path.GetDirectoryName(Application.ExecutablePath). That is a directory, not a full path to an executable. Only later, when ProcessStartInfo.FileName is set, does it append "\\Unpack.exe". So both parts of the name are wrong. "Full path" suggests the value already points at the program. "rar" names a tool the code doesn't launch. Someone reusing the variable could easily pass it straight to FileName or check File.Exists on it and get the wrong result.

I'll rename it to unpackerDir and reword the comment to say it is the folder of the unpacking program. The value and the way FileName is built stay exactly as they are, so behavior doesn't change. I'm not switching to Path.Combine here, because this is only a naming fix. The variable is local to this method, so no other references should need updating. Still, I'll build to confirm. No new test is needed beyond the existing extraction path still launching Unpack.exe.